The TorraLix code still refers to the old MELLENOR_ namespaces (MELLENOR_Model, MELLENOR_Util, MELLENOR_Util.UI, MELLENOR_Static). The shared libraries are now meant to be used under the CDCS_ names. As long as the application keeps pointing at the old names, it is inconsistent with those libraries and may not build against them. Every reference across the application should use the CDCS_ names, and behaviour should stay as it is.

This file imports MELLENOR_Model, MELLENOR_Util and MELLENOR_Util.UI. Its catch blocks call MELLENOR_Util.ExceptionUtil.ExceptionExport with fully qualified names. For a WebException the call wraps the exception in BaseException first; for any other exception it passes it as is. The converter picks the correct or error image through MELLENOR_Static.CommonConstant. The same pattern appears in the sibling windows. One of them also imports GALTEVAN_JasonSerielData, while others already use CDCD_JasonSerielData, so the naming has probably drifted and needs a full sweep.

I could add using aliases so the old names keep resolving, but that would hide the inconsistency. I'd rather replace each prefix directly, in the using directives and in the fully qualified calls. Fully qualified names need special care, because a plain using swap does not touch them. The logic stays as it is: WebException still goes through BaseException, and the same CommonConstant image names are used. Other files that are not open yet probably need the same sweep, including any XAML namespace mappings. The check is that the solution builds with no remaining MELLENOR_ references and that the image converter still returns the correct and error paths.